The StatusJob enum defines duplicate alias members: Aguardando equals Pending, Acabou equals Processada, and Erro equals ProcessadaComEx. Two names for the same value make status checks and switch cases harder to read and easy to confuse. Each status should have one name only.

StatusJob currently declares Aguardando = Pending, Acabou = Processada and Erro = ProcessadaComEx. Code picks whichever name it likes. The scheduling code here writes StatusJob.Aguardando into EPP_STATUS when it builds a new panel row. Elsewhere the log filter checks StatusJob.Erro, and the colour switch uses Acabou and Erro. Because the aliases share values, a switch cannot list both names of one value. Readers also have to look up whether Aguardando and Pending mean the same state.

I plan to delete the three aliases and keep the canonical members Pending, Processada and ProcessadaComEx. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Deleting them turns every remaining use into a compile error, which makes the leftovers easy to find.

The stored integers do not change, so existing EPP_STATUS rows still read correctly. Every reference needs updating: this row insert, the log filter, the colour switch, and the test that asserts a scheduled run is Pending. Other projects that use the alias names probably need the same rename.